The car selection screen keeps its selectable views in an array typed as a component, probably Camera given the field name. Every place that shows, hides or names a view has to go through `.gameObject` first. In practice these views are whole scene objects that are switched on and off, not cameras used as cameras. That makes the inspector awkward, since only objects carrying that component can be assigned. The array should hold the view objects directly. Cycling forward and back, wrap-around, the lock button and the unlock threshold must all behave exactly as they do now.

Today `CarSelectionCamra` holds components, and the script only ever uses them in two ways. It calls `.gameObject.SetActive(...)` to toggle views in the forward switch, in its wrap-around loop, and in the backward switch. It reads `.gameObject.name` in the debug log and in `Lock_Btn_State`, where the name "LionBlack" decides whether `LockDialogues_Btn` is shown. Nothing touches component-specific members. So the component type adds nothing except a restriction on what can be dragged into the slot and an extra hop on every access. Declaring the array as GameObjects lets me call `SetActive` and read `name` directly, and it lets designers assign any root object for a view.

I could leave the type alone and just cache the GameObjects in Start. That keeps the restrictive inspector slot and adds a second array to keep in sync, so changing the declared type is the cleaner fix. The one real cost is serialization. When a field's type changes, the references already assigned in the scene or prefab probably will not carry over. The scene that hosts this script needs a look, and its views need reassigning as GameObjects, or the array will be empty or null at runtime. While I'm here, I'll write the coroutine return type as plain `IEnumerator`. That depends on `System.Collections` being imported at the top of the file, which I need to confirm or add.

I'll also tidy the unlock check in Start. `== 3 || > 3` is the same test as `>= 3`, so the persistent unlock is still written at a progress value of 3 or more and nothing else moves. I'm leaving the name-based check in `Lock_Btn_State` and its comment as they are. `GameObject.name` returns the same string that `gameObject.name` did, so the coupling between the name "LionBlack" and the index check in the next-car path is unchanged by this work.

Behaviour at the edges has to stay identical. In the forward path, the index is already advanced when it is compared against `CarSelectionCamra.Length`, which is why it touches `CurrentcarIndex-1`. When the index passes the end, the loop deactivates every view, resets to 0 and activates the first one, so exactly one view stays active. Backward movement only runs while `CurrentcarIndex > 0`, and it deactivates `CurrentcarIndex+1`. These are the same operations on the same objects, so the logic does not shift.

A test should step forward through every view and past the end, checking that exactly one view is active each time and that the wrap lands on index 0. It should step backward to 0 and confirm a further step does nothing. It should check that the lock button appears on the "LionBlack" view when "lion_black" is not "unlocked", and is hidden once it is. It should also pin the unlock threshold at progress values 2, 3 and 4.